The playing-table code and its neighbouring managers and controllers carry dead weight: locals that are never read, values that are copied only to be copied again, and a stray doubled semicolon. These cause compiler warnings and mislead readers about what matters. The cleanup should leave behaviour exactly the same, so that real warnings stand out and the code is easier to follow.

In the betting handler of PlayingManager there is a local string array, RACE_CAPTION, that is built on every call and never read; its own comment already says so. In the card-info handler, each of the five player blocks reads field 5 + i*7 into temp, checks it against String.Empty, and then reads the same field again into stID. That second read is redundant, since the value is identical. I can read straight into stID, test it, and drop temp. The empty-ID skip and the stCardNum read from 6 + i*7 stay as they are. The order of GetPlayerIndex calls is also unchanged.

The sibling files have the same kind of noise, and I'll clean it in the same pass. WaitingManager has unused uaPass and nGrade locals and a doubled semicolon on the bPasswd line. GameStateController copies sec into sec2 for no reason. QuoteController and AlertController copy viewFlag into viewFlag2. Reassigning the value parameter directly is equivalent, because bool is passed by value. Nothing observable should change. A test on the card-info parsing should cover a command with one empty middle block and confirm that block is skipped while the later blocks still populate.